When a door opens and closes quickly, the roof pieces tied to it flicker or end up in the wrong state. The fade-out and fade-in on the same roof both run at once and fight each other. This leaves roofs half-visible or hidden when they should be shown. Each roof should settle cleanly into whichever state the door last asked for.

Right now the door fades its roofs on one transition and unfades them on the other. Each call does a bare StartCoroutine(Fade(m_Roofs[i])) or StartCoroutine(Unfade(m_Roofs[i])) and never keeps the returned handle. If the door toggles before a fade finishes, the old coroutine keeps running next to the new one. Both probably write the roof's visibility every frame, so the result depends on which one finishes last, not on which was asked for last.

I'll keep one Coroutine slot per roof index in a new field. Before starting a routine for roof i, I stop whatever is still in that slot, then store the new handle. Stopping every coroutine on the component is the blunter option, but it would also kill unrelated coroutines the door may run. The array is created lazily and rebuilt whenever its length no longer matches m_Roofs.Length, which covers roofs being assigned after startup. Fade and Unfade themselves stay as they are.

A test should toggle the door mid-fade and check that each roof ends in the state for the final transition. It should also check that only one routine per roof stays alive.